In mission select, a challenge only opens once the one before it has earned at least one star. A player who finishes a challenge with zero stars is still locked out of the next one, even though they completed it. Finishing a challenge, with or without stars, should open the next challenge in the list.

Today IsChallengeOpen requires GetRating for the previous challenge to be greater than zero. A finished challenge with no stars therefore looks the same as one never played. To count finishing as enough, the menu needs to tell those two cases apart. My plan is to have LoadProgress first fill every slot of m_aChallengeRatings with -1, meaning never finished. A finished challenge keeps its best rating, 0 to 3. The check then becomes greater than or equal to zero. I prefer this over adding a separate "finished" flag because the rating table already holds what I need once the default changes. I still have to check that saving stores 0 for a zero-star finish, that the best-rating logic does not let a -1 win over a real score, and that anything else reading the rating above zero still behaves correctly.

The test should begin from a save that has only a career level, which leaves every challenge unrated. It should confirm that mission 2 is locked at first. Then it plays mission 1 with the rating reduced three times, so it ends with zero stars, and checks that the rating reads 0. Finally it checks that mission 2 now offers START MISSION.